The mileage shop test checks that buying a mileage item deducts its price and adds the bundle. It never checks what the shop grid shows for that item before purchase. A broken name or price label on a mileage slot would go unnoticed. The test should also pin down that displayed text.

Right now the mileage section of JobsShopTests takes the first Mileage_Grid entry and asserts its Purchase kind is "mileage". From there it goes straight to item counts, achievements and the balance after buying. The comment says the balance label follows. Nothing reads the slot's own labels, so the grid rendering is untested, even though that is what a player actually sees.

I'll add two assertions right after the Purchase check, read through JobsPlayer.Text on the slot's NameLabel and PurchaseLabel under ShopUI_Panel/Mileage_Grid/0001. The name label should be the locale name plus " x" and the bundle count. The purchase label should be the price formatted with thousands separators, "{0:n0}". Both expected values come from the shop entry itself, not hard-coded numbers, so catalogue changes don't break the test. The format is culture-sensitive, so computing the expected string the same way keeps it consistent. I'm assuming slot 0001 corresponds to Item("Mileage_Grid", 1); that mapping probably deserves a quick look.